The print-modes page tests have gaps. After the page switches to its second view, nothing checks that changing the registration setting makes Apply available again. The help test only calls DisplayHelp, and under Mono that does nothing when given a topic number, so it checks nothing. The tests should show that edits on the second view re-enable Apply and that help resolves to the printer's print-modes topic.

Right now the test stores the media settings, asserts that apply is disabled, and switches to the next page. It then ticks checkBox_Restore_Modes and clicks apply, but it never checks that an edit on that second view turns apply back on. I'll set comboBox_Registration's SelectedIndex to 0 and assert apply.Enabled becomes true. That pins the behaviour without depending on the combo's other contents. This probably relies on the combo not already sitting at index 0 after the switch, and that still needs a look.

For help, page.DisplayHelp() runs, but under Mono a topic number leads to no visible effect. I'd rather assert on the input it uses. A new DocumentationList over p.Pls resolves "PrintModes" through GetTopicLink, and I expect "5". I'll keep the DisplayHelp call as a smoke check and add a comment explaining why it alone proves nothing. In the same cleanup I can drop the unused Com.HP.App.HPTools and PLSXML.StaticTree usings, as long as DocumentationList still resolves through the remaining namespaces.